The generated Ebx type files are full of redundant casts inside attribute arguments. Examples are `Hash((int)-1996121172)`, `FieldIndex((int)0)` and `EbxClassMeta((ushort)49, ...)`, where the literal already fits the parameter type. These casts clutter the sources, make them harder to read and diff, and trigger redundant-cast warnings. Attribute arguments should be plain literals wherever the compiler accepts them, and every value must stay exactly the same.

Right now the Hash, FieldIndex and EbxClassMeta/EbxFieldMeta attributes are in many places written with explicit `(int)` or `(ushort)` casts on constant literals. In this file `AttribSchema_gp_positioning_passinglaneplayerattributes` has `Hash((int)...)` on the class and on each of its three PointerRef properties. Every literal there is a plain int constant: -1996121172, -2097079440, -1598933200 and 27038627 are all within int range. So the `(int)` does nothing. The same holds for the hex hashes on the enums, such as 0x6619251B and 0x33024676, which are below 0x80000000 and therefore already int. It also holds for small constants like 49 or 0x40A3+0 going into what is probably a ushort parameter, because C# converts constant int expressions implicitly when the value fits.

The edge case to watch is any hex hash at or above 0x80000000. Such a literal is typed uint, so it needs an unchecked int conversion and its cast has to stay. I strip casts only where the literal fits the parameter type, and I leave anything else as it is. Beyond this file, the same cleanup applies across the other generated Ebx files, and the generator that emits them probably needs a look as well. A test should pin down that the reflected Hash, FieldIndex and meta values are unchanged, for example by building and comparing the attribute values for a few types, including one negative hash.